The gameplay UI class no longer compiles. It still uses the PPRHD_ names for the message text and story message components, the screen flash, the crosshair singleton and the button component, but those components are now declared under the MELDEVO_ prefix. The crosshair flash, the messengers and the "use" prompt for one-shot buttons should all behave exactly as before. The only goal is that the UI class refers to these components by the names they actually carry, so the project builds again. Nothing should change at runtime or in the serialized inspector fields.

Right now the UI class declares Messenger, MessengerSecretFound, MessengerStory and Flash with PPRHD_ message, story and flash types. FlashCrosshair goes through Singleton<PPRHD_UI_Crosshair> four times: it colours the crosshair black, tilts it by an int Random.Range(-3, 3), then after 0.1 seconds colours it white and calls RotateCrosshair(true). The use-prompt code skips setting the prompt label when the usable is a PPRHD_button with UseOnce and Used both true. These components are being moved to the MELDEVO_ prefix, while some MELDEVO_-named types elsewhere move the other way to PPRHD_. Every stale reference breaks the build.

I'll rename each reference in place and leave the field names, the timer, the Random.Range bounds and the property pattern alone. I could bridge the gap with using-aliases that map the old names onto the new types, but that leaves two names for one type. Future readers would then have to work out which prefix is real, so a straight rename is clearer. Keeping the field names matters because the inspector data is keyed by field name. Whether the scene and prefab references survive also depends on the renamed scripts keeping their asset identity, and that still needs a look in the editor. I also need to check that MELDEVO_button still exposes UseOnce and Used, because the pattern match relies on them. The same renames reach the UI manager, the weapon manager's crosshair handling and the gameplay target resolution code. The generated scripting bindings probably need a check too, since they still use old string keys alongside the new typeof references.

Testing is mostly a clean compile. Beyond that, I want to confirm in play mode that firing flashes and tilts the crosshair and that it resets after the delay. The use prompt should still skip the label update for a used one-shot button and still set it for a reusable one. The messenger and flash fields should stay assigned on the existing UI prefab.